Tests that drive the X display with xdotool each wait in their own way. The click helper freezes the form while xdotool runs, and the other waits count from launch, so long input leaves little time to settle. All should keep events flowing, then settle for a fixed time after input ends.

The click helper in Admin.Reach moves the form to a known screen spot and calls Process.Start for xdotool. It then calls WaitForExit, which blocks the UI thread, so no messages are handled while the mouse moves and clicks. After that it pumps Application.DoEvents for one second. Other tests copy the pump loop themselves, with the condition "not exited OrElse before deadline". Their deadline starts when xdotool is launched, not when it exits. A slow run, such as typing with a delay, can use up most of that window, leaving almost no time after the last keystroke.

I will move this into one Friend Sub that takes the xdotool arguments. It keeps pumping events while the process runs. When it first sees HasExited, it sets the deadline to one second from then. The click helper and the mouse and keyboard tests will then call it. The keyboard test used to wait two seconds from launch, so it now gets one second after exit. The loop depends on xdotool exiting, so the existing click, hover and typing tests, including the one that expects "A001", must still pass.